Pressing Escape in a room is supposed to pause the game until F1 is pressed. Today it does not fully stop the room: Scratch still responds to a held arrow key, roaches keep moving, and room timers and fact-card timers keep running. A paused room should freeze completely and resume cleanly on F1.

In App_Top_Root, the Escape branch sets mode to 6 and callDoFrame to false, and F1 sets mode 3 and callDoFrame back to true. That skips our own per-frame update, but anything driven by Unity's clock keeps going. Physics, Update methods outside DoFrame, and anything reading Time.time or deltaTime carry on, which is probably why the room only half pauses. Rather than adding pause checks to every component, I'll set Time.timeScale to 0 when entering mode 6 and back to 1 when F1 returns to mode 3. That freezes the clock everything already uses. Input-handling code that must still see F1 needs a look in case it depends on scaled time.

The test in V2RoomsTests boots DIGDUG and runs 1000 frames. It records a cockroach's position, Scratch's position and Time.time, then sends escape, holds up and runs 120 frames. It asserts nothing moved and Time.time advanced by at most 0.02. After F1 with up held for 60 frames, the roach must have moved, Scratch's z must be more than 5 ahead, and Engine.Exceptions must be empty.